In the settings panel's Start method, the loops that wire up the quality and FPS toggles use the cryptic names `ix` and `ii` for the child count and the per-closure index copy. They are hard to read when scanning the code. Give them descriptive names without changing behaviour, so the closure-capture intent stays clear to future maintainers.

Start refreshes groupQuality, reads its child count into `ix`, and loops over the children. Each iteration copies `i` into `ii` so that each onValueChanged lambda captures its own index before calling OnSelectQuality. The same `ix` is then reused for groupFPS, with another `ii` copy for OnSelectFPS. The logic is correct, and the comment already explains why the copy exists. The names just don't say what they hold. I'll rename `ix` to `childCount` and `ii` to `index`. These are the names the comment and the GetChild calls already imply.

I keep the single reused count variable rather than declaring one per group. I also keep the per-iteration copy: dropping it would make every listener see the final loop value, which is the exact bug the comment warns about. Both `index` variables live inside their own loop bodies, so there is no name clash. No callers are affected, because these are locals. A test would check that toggling child N in each group still passes N to the right handler.